Saving a parameter value for a specific collaborator and company drops the codes. The saved record ends up with empty collaborator and company codes. Later lookups for that collaborator and company then fail to find it. Per-collaborator, per-company settings should persist under the codes given.

The save routine builds a where clause from sCodeCollab, sCodeSociete, sSection and sCle. It calls SQLSelectEnregistrements with that clause and then either builds a new BRIDATOEnrParametre or reuses enregistrements[0]. It sets sColCode and sSocCode to empty strings before calling SauvegardeEnregistrement. So the value is written as if it were global. The next time the same lookup runs, it finds nothing under the given codes. That probably leaves orphaned rows with empty codes and overwrites the codes of any matching row that is found.

The fix is to assign sCodeCollab and sCodeSociete to the record so the save matches the lookup. I also need to correct the comment that describes the empty-code behaviour. Callers that pass empty codes on purpose still get empty codes, so global parameters behave the same. A test should save a value for a given collaborator and company, read it back with the same codes, and check that saving again updates that one row instead of adding another.